The test helper that automatically dismisses modal dialogs closes every new modal window it finds on each timer tick. A form still loading can be the owner of a message box shown in front of it, and that form gets closed along with the box. Dialogs should be dismissed safely, one at a time and in order, and each should still be recorded.

Right now `Cerrar` runs on every tick of `reloj`. It walks a snapshot of `Application.OpenForms` and closes every form that is `Modal` and not in `previos`, recording each one in `Vistos` first. The trouble is that a modal form can still be inside its load and show a message box of its own. That form is then both modal and new, so it gets closed in the same pass as the box it owns, before its loading has finished. Closing it out from under its child is probably what causes the failures.

I'll close only one window per tick. It will be the last matching entry in `OpenForms`, which is probably the most recently opened, and it must also be `Visible`. A form still loading is probably not yet visible, and its message box comes after it in the list, so the box goes first and the owner is left for a later tick once it is showing. If nothing matches, the handler just returns. A test should show a form whose load raises a message box: the box must be recorded and closed first, then the form, giving both entries in `Vistos` in that order.